Building a dendrogram gets slow when there are many clusters, especially when several pairs tie at the extreme proximity. The step that collects the tied group redoes a lot of needless work. It should run faster and give exactly the same merges and heights.

When pairs tie at the extreme value, the code grows a group in `member`. It starts with the first tied pair. It then adds any cluster that ties with something already in the group, and it repeats the sweep while `grown` is true. The test for "nothing is in the group yet" calls `System.Array.IndexOf(member, true)` for every pair (i, j) whose two clusters are both in or both out of the group. That scans the array up to the first true entry each time, or all of it while the group is empty, so a sweep can cost cubic work instead of quadratic.

I'll keep a `seeded` flag and set it at the same moment the first pair is marked. This matches the old test: `member` only ever goes from false to true inside this block, and index 0 is never set. I can't run the check once before the loops. The condition has to change partway through the first sweep, right after the first pair joins. Otherwise every tied pair would join the group, including pairs that share no member with it. Tests should check that merge results are unchanged. Cover a single tied pair, a chain of ties through a shared member, and a separate tied pair that must wait for a later step at the same height.